The bench panel still refers to the always-held basic ability by an old enum member, AbilityId.Basic. The ability enum has been renamed across the codebase, and the basic is now Bolt. The bench should list Bolt first and keep it locked in the spellbook, as it did before the rename.

Right now the Rows method puts the row for AbilityId.Basic first, then one row for each entry in FacetCatalog.Draftable. When a row is built, canToggle is false for Basic. Any other ability can toggle if it is held, or if the spellbook holds fewer than three. Other UI code now treats AbilityId.Bolt as the basic: the bench card layout pulls Bolt out as "Always held", and the art helper keys on Bolt. So this file is out of step with the renamed enum and probably won't build. The fix is to swap the two references to Bolt. The ordering, the count of three and the toggle rule stay as they are.

I'm keeping a direct enum comparison rather than reaching for a catalog lookup of the class's basic. The neighbouring UI code hardcodes Bolt too. Other files are also being updated for the renamed CardKind, StatId, Element and UiCue members, so I'll check that no reference to Basic is left anywhere. A test should check that Rows returns Bolt first and that Bolt's canToggle is false even when the spellbook holds fewer than three.